In the building calculation modes Bat_C, Bat_D, Bat_E and Bat_F, whether the second mobile protection counts as active is copied straight from the PM2 setting. For these modes it should follow the intended input instead, so the ThBC position calculation uses the right activation state.

Today, for the four Bat modes, the constructor sets m_Is_PM2_active from m_PM2 and wires Calcul_Position_Protection_Mobile_Mode to Calcul_Position_Protection_Mobile_ThBC. For these modes the PM2 flag is the wrong source for activation. The fix is to read the member `be` instead. Its name is unclear, so I need to confirm what it holds. It is probably declared or exposed in the other files touched alongside this one. I keep the change inside the Bat branch rather than changing what m_PM2 means. The Res_V2, ThC_RT2012 and Res_V3 branch, and possibly other code, may still depend on m_PM2, and that needs a look before I can say it is unaffected.

The Is_Conf_Adapt override of m_Alpha_manu to 90 and the choice of the ThBC position method stay as they are. I need to check that `be` is set before this constructor logic runs, or it may read a default value. A test should check that, for each of Bat_C through Bat_F, m_Is_PM2_active equals `be` even when m_PM2 differs. It should also check that the residential modes behave as before.